When a web request fails before any HTTP response arrives, for example through a DNS failure, a refused connection or a timeout, two request methods crash with a NullReferenceException inside their error handler. They should instead report the failure through their error output and return false.

Both methods catch WebException and immediately build a StreamReader from ex.Response.GetResponseStream() so they can read the server's error body and the HttpStatusCode. That assumes a response always exists. For transport-level failures such as name resolution, a refused connection, a timeout or a TLS error, ex.Response is null. The handler then throws a NullReferenceException from inside the catch block, and the real cause is lost.

I'll put a null check on ex.Response at the top of each catch. When it is null, I set err to ex.ToString() and return false, which keeps the method's usual bool-plus-err failure contract. I use ToString rather than Message so the exception type and any inner exception stay visible. The handling for real HTTP error responses stays as it is. A test should point a request at an unreachable host and check that the method returns false with a non-empty err and throws nothing.